Opening this widget a second time doesn't work properly. The open animation does not replay, and the completion callback probably doesn't fire again. Every call to Open should play the full animation from the start and signal completion each time, so repeated opens behave like the first.

Open builds _sequence only on the first call and calls Play on it after that. DOTween kills tweens when they complete unless auto-kill is turned off. So by the second Open the cached sequence is probably already dead. _sequence is still non-null, so the sequence is not rebuilt, and Play does nothing. The fix is to keep the sequence alive after it completes by disabling auto-kill, and to call Restart instead of Play so each Open rewinds to the start.

I won't null the reference and rebuild. The build reads _count.transform.position to compute the DOMove target, so rebuilding after a run would probably take the already-moved position as its start and drift further each time. The doc comment already promises a single build, so I'll reword it to say the sequence is kept and replayed.

Calling Restart while the sequence is still running also rewinds it, which seems acceptable. A sequence that is never auto-killed needs an explicit kill when the widget is destroyed; that cleanup still needs a look. A test should call Open twice and check three things: _onComplete fires once per call, the animation plays again from the start, and _count ends at the same position after both runs.